The launcher tests repeat the same plumbing in many places. They read the Launch tab's table list through a long ListView cast-and-select expression, raise control events through hand-written reflection calls, and copy the three-step wait for a game to end. The tests should read as plain intent, with each of these done one way in a shared place, so that new tests stay short and a fix lands once.

In the collection test, the file names shown on the Launch tab are read three times with the same expression: cast listGames.Items to ListViewItem and collect each Tag's string. The startup test, the launch test and the column-sort test carry the same or similar noise. Event raising repeats too, always a GetMethod lookup with NonPublic flags and then Invoke. The wait after a player exits also repeats: pump until VPRUNNING is false, set RUNCOUNTER to 9, then pump until chkLaunched is unchecked.

I'll put a Listed() method on the launcher harness that returns the tags in list order, and replace the inline reads with l.Listed(). Raise belongs in Ui next to Click, and Click can call it. It looks the method up on control.GetType() rather than on a fixed base class. Since the On... methods are protected, the lookup should still find them through the runtime type, but I want to check that ListView's OnColumnClick and DataGridView's OnCellEndEdit resolve. WaitForGameEnd moves into the harness, and PlayAndQuit uses it. Its first pump now asserts with a message, where PlayAndQuit ignored the result before, so a stuck player fails clearly. Everything else in the tests must keep the same order and assertions, including the LargeIcon view check.